Info list classes in the core library cannot turn a data reader's current row into one of their items in a generic way. Each list has to call its item class's own reader-based factory by hand. Lists should be able to build an item from the current row through a single shared helper, using the item class's existing GetInfo.

The generic list base, which has type parameters L and C, already gives lists cache keys and a code-keyed dictionary. It has no way to make a C from a SafeDataReader. Each item class gets a static GetInfo(SafeDataReader) from RBOInfo<T>, but C is only a type parameter. The base cannot call a static on it directly, and adding a generic constraint would not expose a static factory. So I look the method up on typeof(C) by reflection. I ask for public static members with FlattenHierarchy, and pin the exact signature so the inherited GetInfo on the base class is found and an overload is not.

There are edge cases. If C lacks such a method, getInfo is null and Invoke throws a NullReferenceException. Exceptions thrown inside GetInfo come back wrapped in TargetInvocationException. Elsewhere, the EBO<T> and settings code unwraps these through ExceptionDispatchInfo, so I should probably check whether this helper should do the same. A test should show that a derived list's fetch yields correctly populated items.